On devices whose locale uses a decimal comma, such as German, the address search misbehaves around latitude and longitude. The route-to link is built with a comma in the coordinates, which the navigation app cannot read. Lat/long text typed with a period is rejected as invalid or read as the wrong value. Coordinates entered in the lat/long entries and written into route URLs should always use a period as the decimal separator, whatever the device locale, so that the feature works the same everywhere.

Today every conversion between coordinate numbers and text in this view model follows the current culture. When the route URL is built, toLatLon.X and toLatLon.Y are formatted with a plain ToString() and substituted for X_LIT and Y_LIT in routeToUrlScheme. Both lat/long parsing paths call Double.TryParse without a format provider: the helper that parses latInput and longInput, and the validation of LatitudeText and LongitudeText that toasts "Invalid latitude value..." or "Invalid longitude value...". The later step that builds the map point uses Convert.ToDouble on the trimmed entry text, again with no provider. The existing comments even say outright that the culture decides the separator.

That is the root cause. Under de-DE, ToString gives something like "52,5". Inside a URL scheme the comma probably clashes with the separator between the two coordinates, or the target app simply fails to parse it. In the other direction, a period is the group separator in de-DE, so TryParse may accept "52.5" as 525 rather than rejecting it. That is worse than a failure, because it passes validation and then trips the range check or lands the point in the wrong place.

I'll pass CultureInfo.InvariantCulture at each of these calls. For TryParse I'll use NumberStyles.Float, which allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That means "1.234" parses as a decimal value and not as a grouped integer. Another option is to accept both separators by swapping commas for periods before parsing. I'm not doing that, because the rule should be plain and the same everywhere. I'm also leaving the culture-based parse in place only as a fallback idea, not using it, since ambiguous input would then be read in different ways on different devices. The address label built from LatitudeText and LongitudeText stays as the raw trimmed text, which is fine.

Edge cases: negative coordinates still parse, because Float allows a leading sign. A user on a comma locale who types "52,5" will now be rejected at validation, which I accept as the defined format. Convert.ToDouble runs after validation, so it has to use the same provider, or the two steps could disagree about the same string. I should also check elsewhere in the project for other ToString or Parse calls on coordinates, since the same bug probably exists there.

The test should set DefaultThreadCurrentCulture to de-DE before tapping Lat/Long and restore it in the finally block. It should then enter period-separated values and confirm that the search resolves to the expected point. Where it can, it should also confirm that the route URL contains period decimals.